A few local variable names in the object-sync code do not say what the variable holds. In the claw-list check, the array of claws is called `arr`. In the claw body collection, the array of the claw's joints is called `seen`, as if it tracked something already visited. In the host's bind re-announce, the timestamp is called `nowT`. Readers have to work out what each one means, and `seen` points them the wrong way. The names should describe their contents, and behaviour should stay exactly as it is.

In `OnClawList`, the static `claws` array is copied into a local named `arr`. The method then walks each claw's `targetList` looking for the given `TriggerRefProxy`, and returns true when `claws` is null. The claw body collection clears `clawBodies`, adds `_baseRb`, and fills a five-slot `ConfigurableJoint` array from `_jointBase`, the three spine joints and `_jointCabin`. Each read sits in its own try. The method then adds each joint's own Rigidbody and its `connectedBody`. That array is called `seen`, but nothing in this code checks it for duplicates, so the name misleads. The host tick reads `Time.realtimeSinceStartup` into `nowT` and compares it with `nextBindAnnounce` to resend the bind every 8 seconds while remote players are present.

I'm renaming these locals to `found`, `joints` and `now`. Each is scoped to its own block, so the new names should not collide with or shadow anything. I'm only renaming. The null checks, the `found[i] ?` Unity truthiness test, the per-joint try/catch and the 8-second interval all stay as they are. This keeps review trivial: correctness is just a matter of every use being updated, and the compiler catches any that are missed. I considered folding the five joint reads into a loop or helper. I'm leaving them alone, because each one can throw independently and merging them would change the failure behaviour.

The same naming pass applies in neighbouring files: `checked_` becomes `tested` in `HitCheck`, and `dummy` and `up` become `localProxy` and `proxy` in the turret report. `dummy` was especially confusing next to `debugRepresentation`, which really is the dummy. There is no new behaviour to test. A build plus a quick check that claw lists, claw physics bodies and the periodic bind announce still work as before is enough.